When I release a drag on the fire model while it is already at its starting angle, the arrow buttons stay disabled. A yaw that prints in exponent form, such as 9E-06, also breaks the snap. After any release, the model should settle on a step and the arrows should work again.

On release, the code takes the model's local yaw and cuts it to an integer by printing it and parsing the part before the dot. A tiny angle like 9e-6 prints as "9E-06", so int.Parse gets "9E-06" and throws, and the snap never runs. A plain (int) cast truncates toward zero the same way for these non-negative Euler angles and cannot fail on exponent notation, so I am using that instead of more string handling.

The second problem is the branch where the model is already on step 0. It sets no target and never raises isPlayAni, so Update never snaps and never turns the arrow buttons back on. I am giving that branch a zero rotationTag and setting isPlayAni, so it takes the same path as any other step.

Tests should cover two cases. First, an identity rotation followed by a release should re-enable RightButtonObj after one frame. Second, a 9e-6 yaw should snap to exactly 0 and also re-enable the button.